Several UI tests start by making a room of the player's own over REST, joining it, and waiting until it has loaded. Each test copies the same block to do this. The tests should share one way to do this setup, so each test reads as the scenario it checks and a change to room setup only needs making once.

Today the dog-renaming test and the record-player test each do the same setup. They POST a "rooms" row with the player's UserId as owner_id, layout "square_small" and access "open". They parse it into RoomData, call Game.JoinRoom, and then WaitFor three things: CurrentRoomData.id matches the new room, RoomJoinFinished is set, and "dump LoadingScreen/Cover" reports not found. Only the room name differs between them. I'll move this into the shared test-run helper next to WaitFor. It takes the name and returns the RoomData, because the record-player test still uses the room.

The helper file will need the Network and Room usings. The dog test then no longer uses RoomData, so its NorsaVia.Room using goes, while it keeps the UserId lookup it still reads. The name goes into the JSON without escaping, which is fine for the plain names used here. Nothing about behaviour should change. The rewritten tests should still pass the same way, starting from a loaded room with the LookPanel closed afterwards.